The protected constant holding the encrypted customer-deletion statement in AusfuehrerKundeLoeschen is misspelled: "Verschlueselt" is missing an "s". Please correct the spelling so it matches "verschlüsselt" and the project's naming. Derived classes can see the constant, so any place that refers to it by name has to follow the new spelling.

AusfuehrerKundeLoeschen has two statements. _SpLoescheKund runs dbo.SWR_Loesche_Kund_unverschluesselt. The other constant runs dbo.SWR_Loesche_Kund and is used when the verschlüsselt flag is true. That second name is spelled _SpLoescheKundVerschlueselt, with one "s" too few. The method passes it to _AbfragenAusfuehrer.ErmittleWertAusStatement together with serverParameter, parameter and CommandType.Text. It is a pure naming fix. The SQL text, the parameters @viMandant, @viKeyKund and @viEditor, and the branch on verschlüsselt all stay the same.

I am renaming the constant outright rather than keeping the old name as an alias. A second name for the same string would only keep the typo alive. Because the constant is protected, subclasses may use it, and probably test doubles as well. Those other files need a look and must move to the new spelling, or the build breaks. No behaviour changes. A test should still confirm that the encrypted path runs dbo.SWR_Loesche_Kund and the unencrypted path runs the _unverschluesselt procedure.